The view-mode helper in the token reader is called ModifyMode, and its summary says "Encode key". Yet it neither modifies anything nor touches the key: it turns a view mode into the "V" or "VF" parameter that is passed next to the encoded key. The misleading name and comment make the read path harder to follow. Naming should describe what the helper produces, and match the related business-object readers being tidied alongside it.

Both Get overloads in this reader, the one taking an ID and the one taking a key with an exact flag, pass their mode through the private ModifyMode. That helper builds a string starting at "V" and appends "F" only when the mode is borTokenViewMode.Full, so every other mode yields "V". Its local variable is called key and its summary says "Encode key". That is wrong, because the actual key comes from ParamEncoder.EncodeKey, and this value is the separate mode parameter handed to GetRecord. I'll rename the method to EncodeMode, fix the summary to "Encode mode", and rename the local to param. The schedule reader gets the same rename, so the two stay consistent.

Behaviour must not change. Full still maps to "VF", everything else to "V", and a null doa or null REC still returns null. Because the method is private, the only callers are the two Get overloads here, and both need updating. A test should pin down that each view mode still reaches GetRecord as the same string, and that a missing record still gives null from both overloads.